Ledger account rows can have no booking month, since the Boekmaand1 column allows null. The Boekmaand relation is mapped as required, though, so such rows load or save unreliably. The mapping should treat the month as optional so those rows work without a related month.

In this EF Code First configuration, the grootboek entity maps Boekmaand with HasRequired and uses Boekmaand1 as the foreign key. The existing comment already admits that the column is optional. The relation and the column nullability therefore disagree, and how a row without a month behaves depends on how EF reconciles the two. Dagboek and DocumentType are required relations and stay as they are. Boekmaand is the only mismatch. The fix is to switch it to HasOptional, keep the same foreign key, and keep WillCascadeOnDelete(false), so that the relation agrees with the column.

For this to hold, the Boekmaand1 property probably has to be a nullable type. I still need to check that on the entity, because an optional mapping on a non-nullable key would fail at model build. A test should load a row with a null Boekmaand1 and see a null navigation. It should also save a new row without a month and still load a month when the key is set.